The generated proxy classes call `il2cpp_runtime_invoke` with the exception slot passed by `ref`. The binding's final parameter is probably now `out`, so these call sites probably no longer compile. Every proxy needs to build again against the current signature, and native exceptions must still surface as managed throws.

Right now the getter in `NativeIntProvider` resolves the virtual method against the object's runtime class, then calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array and `ref exception`. After that, `Il2CppException.RaiseExceptionIfNecessary` runs before the boxed int is unboxed. The same pattern repeats across the other proxies: `ISizedCollection`, `Activatable`, `ControllerState`, `ItemCollectionProxy` and more. The last parameter of the invoke binding is probably declared `out IntPtr` now, so `ref` no longer matches. The fix is to switch every call site to `out` and keep the structure otherwise unchanged. I don't add an overload that accepts `ref`, because that would keep two conventions alive.

The locals are still initialized before the call in several places, for example `IntPtr.Zero` or `default(IntPtr)`. With `out`, that initialization is harmless but redundant. I still need to confirm that the native side writes the slot on every path. If it doesn't, a stale value could reach `RaiseExceptionIfNecessary`. Static and constructor calls, like the `HidInfo` ctor, get the same treatment. A test should build the proxies and check two cases: a throwing native method still raises a managed exception, and a normal getter still returns the unboxed value.